Two XML summaries in the device access class promise more than the code backs up: `DtDevices` claims to hold all device rows, and `GetCountPeopleType` claims type "1" means hourly registers. These show up in IntelliSense and can mislead callers, so they should be dropped.

`GetCountPeopleType` only forwards to `GetCountPeople` with the type fixed to "1". Nothing in this method ties "1" to hourly data. That meaning would come from wherever countPeople rows are written, and I would still need to check that. `DtDevices` is a public field, and whether it really holds every device row depends on how it is filled and refreshed. It is probably filtered or stale at times. So both summaries state guarantees the class does not enforce.

I could reword them instead, but without a confirmed meaning for type codes or a fixed fill rule for `DtDevices`, any new text risks being just as wrong. Removing them is more honest. The other summaries in the class stay.

Behaviour does not change, so there is no runtime test to write. One thing to check is whether the project treats missing XML docs on public members (CS1591) as a warning or error. If it does, the build needs to be confirmed clean afterwards.